Scenario character event 1_27 can open the wrong popup prefab. The shared popup name is a single static, and whichever event class was initialised last decides its value. Playing event 1_27 should always show its own SernarioCharacterEvent_1_27 prefab, whatever events ran before it.

At the moment the static constructor of ScenarioCharacterEvent_1_27 writes PopupInstance<ScenarioCharacterBasic>._PopupName once, when the type is first used. Every other scenario event class writes the same static field. Once several event types have been initialised, the value belongs to the most recent one, not to the event being played. When EventFunc reaches talkCount 0 with "play" and calls Show, it can therefore load another event's prefab. The constructor comment already admits that the last class to initialise wins.

My fix is to assign _PopupName to this event's path just before Show in the "play" branch. That way the value is correct at the point of use. I keep the static constructor as it is and change its comment to explain the re-assignment. Later steps use ActivePopup, which probably finds the popup already open and so does not depend on the name, but that is worth confirming.

Changing how PopupInstance stores the name would reach much further than one event. The sibling events (1_17, 1_19, 1_22, 2_21, 2_22, 2_24, 2_25) take the same per-call approach. A test should initialise another event type first, then play 1_27, and check that the 1_27 prefab loads.